Log entries whose level is written as "InfoLog" are not recognised as the Info level by the framework's log-level enumeration. This means those entries cannot be mapped to INFO like the many other info spellings already accepted. The level enum should treat "InfoLog" as another name for INFO, so that these logs are classified correctly.

The level enumeration in I4Framework gathers many alias names under each canonical level. Every alias is an enum member set equal to the canonical value. For INFO the accepted names include Info, INF, Information, LOG_INFO, Log_INFO, MESSAGE_INFORMATION, APIINFO, SYSINFO and many more. "InfoLog" is missing from this list. Anything that turns a level name into this enum, probably through Enum.Parse or a name lookup, will therefore fail or fall back for it.

The fix that fits the existing pattern is to add InfoLog = INFO beside LOG_INFO and Log_INFO. A separate string-mapping table would split the alias logic in two places. Because the new member is assigned to INFO, it adds no new numeric value, so the values and order of DEBUG, INFO and the later levels stay the same. Enum names are case-sensitive, so this accepts only the exact spelling "InfoLog" unless the parsing ignores case. A test should check that parsing "InfoLog" gives a value equal to INFO.